In the lucky roll shop, an item's remaining exchange count turns red once it reaches zero. When the cell is reused or refreshed and the count goes above zero again, the number stays red. That makes available items look sold out. The count should show its normal colour whenever items remain.

The refresh routine sets m_ItemEchNum.text to nEchNum. When nEchNum <= 0 it also sets the label colour to red using Utils.GetColorByString("F93F4C"). Nothing ever sets the colour back. So after a cell has once shown zero, it keeps the red tint for any later count that is positive, whether that is a different item in a recycled cell or a refreshed count. The existing comment already describes this.

I could hardcode a "normal" colour string in an else branch. But that would duplicate whatever the prefab defines, and it would drift if the design changes. Instead I capture the label's colour once, at initialization, right after m_ItemEchNum is taken from vListLabel[2], and store it in a new Color field. The refresh routine then restores that stored colour whenever nEchNum > 0. This relies on initialization running before any count is set to red, which the order of calls probably guarantees, but it is worth checking. A test should show a cell at zero, then refresh it with a positive count and confirm the colour matches the original label colour.